Code that turns an OrthogonalDirection into its 0–3 slot number calls a method named X2qa, which tells a reader nothing. Callers in the orthogonal layout code need a name that says what the method returns, so that the angle and direction-count logic is easier to follow.

The OrthogonalDirection accessor that returns the direction's index is named X2qa. Every caller uses it as an index: into direction-count arrays, in switch statements over the direction constants, and when computing turn angles as FromIndex(a - b).X2qa(). In the constraint network builder, the angle at each edge around the cursor loop is worked out from the opposite of the previous edge's first direction and the current edge's first direction. I'm renaming the method to GetIndex. That matches GetFirstDirectionIndex and FromIndex, which already sit beside it. It's a pure rename with no change in behavior. FromIndex still wraps the difference into 0..3.

Because it's a rename, every call site has to move together: the edge-shape helpers, the angle setters, the direction counters, and the rotate and shape switches. Other odd names such as D2qn and I2qt are left alone here. Existing layout tests should pass unchanged. A small check that GetIndex round-trips with FromIndex for all four directions would pin it down.